The presentation-to-ODF converter uses two- and three-letter helper names like dm, fa and bv. They say nothing about what the helpers do, so reading or debugging the XSLT-style code paths is slow and error-prone. Give these helpers descriptive names that state what each one writes or applies. Behavior must stay exactly the same. This is a readability pass across the partial class.

In this file, dm takes the runtime, the current navigator and an SMName sequence, and walks nested element content to write a line's stroke properties. bv is called twice after a shade value is built from a result-tree fragment. Each time it gets the current node plus color, lumMod, lumOff and shade values, and its output lands inside an open attribute that is then closed. fa is called for each descendant of a slide master that matches name filter 19, with the color nodes collected earlier, so it applies color-map templates. Names like these hide all that. I will call them WriteLineStroke, WriteThemeColor and ApplyColorMapTemplates, matching what each one does at its call sites. The same renaming is going on across the other partial files of PresentationConverter2Odf, for example the decimal-format globals and the run-text writers.

This is a pure rename. I won't change signatures, parameter order or bodies. That keeps the risk down to missed references. Because the class is partial, the methods may be defined in one file and called from another, so I need to update every definition, call site and comment that mentions the old names. The compiler is the main check. Unresolved identifiers will show up at build time. A test should confirm the converter output for a sample presentation is byte-identical before and after, especially stroke and theme-color attributes.